Windows, sections and items built on our shared MonoBehaviour base cannot be torn down through a common call on the base. Callers need to destroy any of these objects the same way. Subclasses also need to report something before their game object goes away.

The base class in the Utils namespace gives subclasses virtual Initialize and Dispose hooks and a virtual SetActive(bool) that forwards to gameObject.SetActive. It has no teardown counterpart. Callers that want to remove a window, section or item have to call Unity's static Destroy on the game object themselves. That leaves subclasses no single point where they can report before going away. I'm adding a public virtual, parameterless Destroy() next to SetActive. Its default body calls Destroy(gameObject). Subclasses override it, do their reporting, and call base.

The obvious worry is the name. Inside the class, Destroy(gameObject) has to resolve to UnityEngine.Object.Destroy(Object) and not recurse. Since my method takes no arguments, the one-argument call should bind to the inherited static method. A test should confirm that calling Destroy() on a plain instance removes its game object, and that an override runs before the base call. The header comment describing what callers use also needs updating.